On a fresh database, the migration that recreates the Lancamento Pagamento table stops with an error. Its data copy expects a temporary copy of the table that only earlier migration steps produce. The migration should run cleanly whether or not that copy already exists.

Right now Up creates the LancamentoPagamento table only when it is missing, then always runs QueryMigracaoDados. The existing comment warns that the temporary table must still exist at that point, or the statement fails and the migration stops. On databases where an earlier step moved the table aside as Temple_LancamentoPagamento with CodigoContasPagar added, this works. On a fresh database no such step has run, so the copy is missing and the SQL fails. I could skip the SQL when the copy is absent. But then the live table would never get the recreated shape.

Instead I check for the copy up front. If it is missing, I rename the live table to it and add a nullable Int32 CodigoContasPagar, which reproduces what the earlier step would have left. The live name is then free, so the create branch has to run when the copy was just made, even if the table existed before the rename. That is why its condition gets an "or". The stale comment goes, since the copy is now always there. A test should run Up on a fresh schema and on one that already has the copy, and check the final columns and copied rows. It should also check that Codigo values are renumbered by the identity column, as the comment about new keys says.